Two gaps in the rewarded-advert flow for the double-output special need covering. Watching an advert should actually extend double building output by roughly two hours, even when a double-output special is already running. Today we only check that some such special exists. Also, when the advert network has no advert to serve, the offer should say so plainly with a single OK button and no watch option. A watch request that was already queued before the adverts ran out should end in the advert-error pop-up rather than hanging or silently granting nothing.

Today the advert test for the double-output special ends by asserting that activespecials contains a BuildingsX2 entry. That passes even if the reward did nothing beyond leaving an existing special in place, and it says nothing about how long the bonus lasts. I want the test to measure the effect. So I take the latest TimeWillEnd among BuildingsX2 specials, falling back to the current time from Game1.datetimemanager when none exist, once before the advert and once after RewardForAd. Then I require the end time to move at least 1.9 hours forward. The slack below two hours absorbs clock drift between the two readings, and the Max handles stacked or extended specials.

The second need is the empty-inventory case. SetUpForSpecial2XBuilding probably assumes an advert is ready. When AdvertManager reports none, the offer should open with "CURRENTLY THERE ARE NO ADVERTS" and carry the OK button type. There is also a race: WatchAdvertNowFromSpecial may have been called (say, from a chest) before inventory ran dry. After UpdateAdvertisingPlayer ticks, the pop-up type must be AdvertError.

To drive this, the host stub needs a way to exhaust adverts, which I expose as RunOutOfAdverts on the Java-side stub. The production changes are in the popup setup and in the advertising player's update path, and I still need to look at how that path detects a failed show. The tests should pin down the body text prefix, the button type, the error pop-up, and the duration extension. They should not depend on whether a special already existed.